On machines using a culture with a comma decimal separator, such as German, the software misbehaves. CGATS and CSV exports write numbers like 0,7000. Standard colours and patch width reach the instrument with commas. Loading a standard whose strips have different patch counts fails on the later strips. Saving a new standard fails silently. Stepping to the next or previous strip selects the entry just before that strip's first patch. An empty first strip also yields a stray separator. Exports and instrument commands should always use a decimal point, and standards of any shape should load.

The writers that produce CSV and CGATS output format Lab, density and reflectance values with plain ToString("F2") or ToString("F4"). That follows the thread's current culture, so a German user gets commas inside tab-separated data meant for other tools. The instrument commands have the same flaw. "Strip Set PatchWidth {0}" and "Strip Set StandardColor … {1:0.00}" go through String.Format with no provider, so the device receives commas it probably cannot parse. I'll pass CultureInfo.InvariantCulture at each of these formatting calls. That is more contained than forcing the whole thread to invariant, which would also change what users see in the UI. I'll also reword the comment that now claims Lab uses the current culture.

The standard-loading loop has a second bug. patchIndices is declared once before the strip loop. For a strip with more than six patches, entries from index 3 on are overwritten with positions near that strip's end. The next strip inherits those values. If it is shorter, with four patches, it reads positions past its end and the whole send fails. Moving the array's declaration inside the loop gives every strip a fresh 0..5. Its own overwrite then only happens when that strip itself has more than six patches.

Three smaller problems sit nearby. When the user creates a standard, the return value of StripData.SaveStripDataToCSV is discarded, so the code refreshes and selects a standard that may not exist. I'll check the SaveResult. On failure I'll show NoStripDataToExport or IOExceptionOnExport and stop. The previous/next handlers compute the selection as (_currentStripIndex - 1) * (PatchCount + 1). Each strip occupies PatchCount patches plus a separator, so that lands one entry early. Adding one selects the strip's first patch. In building the packet list, the separator condition is i > 0. The comment says empty strips add no separator, but an empty first strip followed by real data still gets a leading separator. Testing whether packets already holds anything matches the comment.

For edge cases, strips with six or fewer patches take count = Math.Min(6, patchCount) and never touch the overwrite. Strips longer than six still send their first three and last three. Invariant formatting leaves output unchanged for cultures that already use a point.

The tests need to pin this down. The strip-navigation test's expected selection moves up by one. A new test builds a target with a seven-patch and a four-patch strip and saves it as a standard. It checks that _standardStrips records 7 and 4, then starts a scan twice, once under the normal culture and once under de-DE, and expects no error dialogs. The new standard file is deleted afterwards. The export test runs the CGATS export under de-DE and asserts that the first row after BEGIN_DATA begins with "1\t0.7000\t". A small InGerman helper that swaps CurrentCulture and always restores it keeps this tidy.